This file no longer compiles against the current shared code. The log-severity values and the welding window class it uses have been renamed, so the old member and type names in the job-start and weld-generation paths no longer resolve. The file also carries many using directives it does not need, and some probably point at namespaces that have moved or gone. I want the file to build cleanly again with its behaviour unchanged. Refusals to start processing should still be logged at the most severe level, and the selected job should still open its welding window with the same settings.

Right now this file logs three blocking conditions with EventsMsgType.FAULT. The first is when GetErrorSignal() reports an error before processing starts. The second is when storedJobsEnable is false. The third is when weldShapeCount is zero and no weld shape is selected. After logging, the first two return false and the third returns. When a job is started, the file builds a WeldingWindowAlignment from mainForm and sets its FileName, ScanPack and AutoStart. UpdateWeldingSequence takes that same type and copies mainForm.weldingSequence into its WeldingSequence.

The build breaks because the names these lines depend on have changed. The severity enum now uses Pascal-case members, and the welding window type is now WeldingWindow. Other files are being moved the same way: ERROR becomes Error and Ok becomes Info. The alignment status SUCCESS becomes ExecutionSucceeded, and VISION_SUCCESS becomes OK. So this file is one caller among several, not a one-off.

For FAULT I am choosing Fatal, not Error. All three messages refuse to start work, and the old FAULT meant the strongest level, so Fatal keeps the operator-facing severity where it was. Error exists too and is a tempting nearby match, but using it would quietly demote these refusals. I could also put the old names back as obsolete aliases on the enum and the class. That would avoid touching callers, but it leaves two names for one thing across the codebase, so I prefer to update the call sites. The local variable weldingWindowAlignment can keep its name; only its type changes. The settings assigned to it and the UpdateWeldingSequence body stay the same.

The using cleanup needs more care than it looks. I plan to drop the unused directives: CADScanning, several devDept namespaces, the Helpers CustomControls and Data namespaces, the Welding DXF, PATH, ROBOTICS, SEAM and SPIRAL sub-namespaces, the alignment HelperClasses root, and WeldingJobStore. Removing a using can silently drop an extension method or change which overload wins, and the compiler only reports the first of those. So I still need to check for extension calls that came from those namespaces. I also need to check that no type name such as Point3D now resolves differently, since devDept.Geometry stays imported. The import of IpgMarkingGraphicsLibrary.AlignmentObjects.HelperClasses.Location is kept. The alignment results and sensor imports remain as well.

A full build of the solution is the real check, since any leftover old name in the files not yet updated will fail there. Beyond that, a test should pin three things. First, each of the three start-refusal messages is raised with the Fatal severity and still stops the flow. Second, starting a selected job constructs a WeldingWindow carrying the job name, scan pack and auto-start flag. Third, UpdateWeldingSequence leaves the window's WeldingSequence equal to mainForm.weldingSequence. I also want to confirm that the log display still styles Fatal the way it styled FAULT.